Full reports only include the table types on a hand-kept whitelist in the full-report builder. A table type that the factory knows and that belongs to a selected group is still quietly left out if nobody remembers to add it to that list. New tables therefore go missing from full reports until someone notices. I want a full report to take every table its selected groups offer, as long as the project has data for it. The two summary tables, which the report adds first, and the table of contents should still not be pulled in a second time from the groups.

Right now GetTables filters the factory's tables by the group filter and keeps only BaseReportTable instances. It then calls CanAddTable, which requires the type to be in the static mTables array and IsAvailableForProject to be true. mTables is a fixed list of about two dozen types: warnings, meshing errors, cases, geometry, loads and results. The comment on it even warns that a new table type must be added there to appear. That is the cause. Inclusion depends on a second list that drifts from the groups, and each new table means editing this file or losing the table without any error.

I'll turn the check around and keep a short exclusion list instead. It will name only the types the full report must not take from its groups: ProjectSettingsTable and ModelSummaryTable, which the report adds itself at the start, and TableOfContentsTable. CanAddTable becomes "not in the exclusion list and available for the project". I'll make the array readonly and rewrite both comments to match. I could instead tag tables with a property saying whether they belong in full reports. But that still means editing each new table, and the group membership from the filter already expresses the intent. The exclusion list stays tiny and only changes if the report builds more of its own tables.

The risk is that some table in a selected group was left off the old whitelist on purpose, and would now appear. I should go through the factory's tables and the groups the full report selects to confirm nothing unwanted slips in. Duplicates matter too. If the summary tables or table of contents appear in a group, they must still be skipped. A test should build a full report for a project and check three things. A table type that was never on the old list but is in a selected group now appears. ProjectSettingsTable and ModelSummaryTable appear only once, at the start. Tables whose data is absent are still dropped.